While the player stays in sight of the security peril, the alarm should hold at full. Today it flickers or drops early even though the caller keeps renewing it. A continuous sighting should keep the countdown pinned at AlarmDuration, with the lamp kept red, until the player actually leaves.

StillTriggered sets Triggered to true, waits 0.3 s, then sets Triggered to false. Callers start it over and over while the player is seen. Each coroutine clears the flag on its own timer, with no regard to newer calls. So a call started earlier can end just after a later one began and switch Triggered off while the player is still in view. The countdown then slips away from full, and the lamp may switch back before it should. I want only the newest call to be allowed to clear the flag.

A counter does this. Each call bumps a field and keeps its own number. After the wait, it clears Triggered only if no call has come since. I could instead keep a handle to the running coroutine and stop it, but a counter is simpler. It also stays inside the coroutine, so callers don't change. The 0.3 s window stays the same, and so does the way the flag drops once calls stop. A test should keep the player in the light for several ticks and check that the display still reads full and the lamp is still red. It should then move the player away and check that the normal countdown follows.